The project-template wizard entry point no longer builds against the shared template-studio library. The dialogs, the license message box and the framework, language and view-engine enums now come from the consolidated BlazorTemplateStudio library and its base, and several member names and a constructor signature differ from what this file expects. The sibling configurator and view-model files are already being brought in line. This file needs the same treatment so the wizard compiles again and behaves as before. That means the same framework, VS-version, language and view-engine detection, the same ASP.NET Core dialog flow, and the same console output under test automation.

Today this file maps the template's framework string to ProjectFrameworkVersions.FW35/FW40/FW45/FW451/FW46. It picks MVCProjectLanguage.Csharp or VisualBasic from the template info and MVCProjectViewEngine.Razor or Aspx from the selected view engine. It constructs a LicenseMessageBox with a message type plus ProjectConfigurator.targetPlatform, and reads a local isCallFromTestingAutomation flag before writing the success line to the console. All of these names belonged to the older per-project types. The shared library now exposes Net35…Net46, CSharp and ASPX, and the other files are switching to MVCProjectLanguage.VisualBasic/CSharp and TargetPlatform.MVC. So this file is the part left behind and fails to compile.

I want the smallest rename-level fix, not a behaviour change. The framework ternary keeps its exact order and its unanchored, unescaped pattern 4.5.[\d]. "3.5", "4.0" and "4.5" are still matched exactly first, "4.5.x" still lands on the 4.5.1 bucket, and anything else, such as "4.7.2", still falls to Net46. The same goes for the language and view-engine choices: only the enum member spelling moves. The VS-version chain is not touched.

For the types that now live in BlazorTemplateStudio, I add file-level aliases for MainWindowCore and LicenseMessageBox rather than a blanket using of the namespace. The other files take the same approach for MigrationWindow and friends. The alias is the better choice because the WebProjectTemplate namespace, or something already imported here, probably still holds types with overlapping names. A full using would then produce ambiguity errors that are harder to reason about. MissingMessageType I qualify inline, since it is used only once. The library's LicenseMessageBox constructor appears to take just the message type. I drop the targetPlatform argument, and I need to check that the library box still shows the right text for the MVC and Core paths it is reached from. The guard that skips Blazor, Angular and React stays as it is.

The test-automation flag now comes from the shared wizard base as _ProjectWizardBase.IsCallFromTestingAutomation. I need to confirm that whatever used to set the local field now sets the base property. Otherwise the "Syncfusion project has been created successfully" line would silently stop appearing in automated runs.

The library's MainWindowCore probably no longer builds its own view model. So on the ASP.NET Core path I assign a new MainWindowViewModel as its DataContext before setting Owner and showing it. I also set ProjectConfig.dte = dte alongside solutionPath, projectName and log4NetConfig. The shared code likely reaches the DTE through ProjectConfig instead of being handed it, and leaving it null would fail only once the dialog acts. I still need to look at whether MainWindowViewModel needs anything from ProjectConfig at construction time. If it does, setting dte first matters, and the ordering puts it before the window is created.

A test should pin down the framework mapping for "3.5", "4.0", "4.5", "4.5.2" and "4.7.2", yielding Net35, Net40, Net45, Net451 and Net46. It should also cover VisualBasic versus CSharp from the template info, Razor versus ASPX from the view-engine text, and that the Core dialog opens with a non-null DataContext. Finally, it should confirm that a run flagged as test automation still prints the success line.